Translation windows opened on a target ignore that target's saved settings: they always start with the default translator and language. Each window should use the settings saved for the target it opens on, so per-application choices actually apply when translating.

Today `App` builds the host and registers `EnvCheckDialog`, `ErrorReportDialog`, `ValidateDialog` and `LogView` with their view models through `AddPresentation`. The overlay and capture main windows and the all-settings dialog are not among them. I am reworking `MainWindowModule` so each translation window opens in a service scope of its own. It resolves `IPresentationService` from that scope and reads `IOptionsSnapshot<TargetSettings>`, which `AppServices` now fills from the current target's Targets:<name> section. The window should also be built from that scope, so its view model sees that snapshot and the translator that snapshot selects. I expect that happens only if the window and view-model pairs are registered in the container, so I am adding `CaptureMainWindow`/`CaptureMainViewModel`, `OverlayMainWindow`/`OverlayMainViewModel` and `AllSettingsDialog`/`AllSettingsViewModel`, along with the `Main` and `Settings` usings.

I also need to check how the generated open methods build their views. If they bypass the scoped provider, the registration alone won't carry the target's settings into the window. The `AppServicesTests` case covers only the services: a target with its own translator and source language gets them inside a fresh scope, while the defaults still apply when no target is current. A window-level check that an opened overlay or capture window's view model sees the target's language would be worth having, probably as a manual check.